A test that simulates the VM link dropping sometimes delivers the disconnect to the wrong window. It picks the last Form_CloudApp in Application.OpenForms, and under Mono a window that is already closed can stay listed there. The simulated disconnect should reach the session's current window, the one the program actually holds.

In the else branch the test reproduces what the form's RDP and channel handlers pass on when the link drops. It finds the target with Application.OpenForms.Cast<Form>().Last(x => x is Form_CloudApp) and then reflectively invokes the non-public SecureChannel_OnDisconnected on it with a null sender and closeCode. Under Mono, OpenForms can keep a closed Form_CloudApp in the list. If a session reconnects and a new window appears, "last" may not be the live one, so the disconnect logic runs against a stale form and the test checks the wrong thing.

Rather than filtering OpenForms by IsDisposed or Visible, which is probably still fragile on Mono, I'll read what the program itself treats as current. That means the private static field cloudAppStarter on SyviDorCore, then its form_CloudApp field, both via reflection. I still need to confirm both field names and that form_CloudApp is public on the starter type. If either lookup returns null, the test should fail loudly rather than skip the call. The test should pin down that after a reconnect the disconnect lands on the newest window.